The shared tutorial talk helper is being simplified. Its per-call options for forcing, tap-to-advance and skipping are going away, and its story-rewriting hook is being renamed. The kitchen explain tutorial still calls it the old way with forced, tappable talks and a converter callback, so it will not build against the new helper. It needs to move to the new call while keeping behaviour the same for players: the same order of talks and guided taps, and the recipe name still filled into the second explanation.

The kitchen explain flow is one chain of SelectMany steps. Five StartTalk calls, Explain1 to Explain5, sit between limited taps on the start-cooking button, the first recipe cell, the popup button and the receive button. There are also waits for the recipe button, the cooking-start button and the receive result, plus the forced cooking finish. Every talk passes isForce:true and isTapAble:true. Explain2 also passes a storyConverter lambda that puts the tutorial recipe's name into the story text and returns the story unchanged when no food matches.

The cause is the helper's new signature. The MonsterList1 tutorial is dropping useSkip from its calls at the same time. From that I infer that StartTalk no longer takes these per-call behaviour flags, and that the hook is now called storyFilter. That is probably because the kitchen tutorial set the flags the same way on every talk, so the defaults can carry the forced, tappable behaviour. I still need to check the helper's definition to confirm that its default behaviour really matches what isForce:true and isTapAble:true used to give. If it does not, dropping the arguments quietly changes how the kitchen talks advance.

I will not keep the flags through a local wrapper or an overload. The point of the change is a single talk API, and MonsterList1 is moving the same way. The converter body stays exactly as it is; only the parameter name changes. Its handling of edge cases must not move: the substitution runs when Explain2 starts, so it reads whatever tutorial recipe is saved at that moment, and with no matching food the placeholder stays in the text. The order of the steps must not change either, because each wait looks for UI that only the previous tap opens.

Any other tutorial that still passes isForce, isTapAble, useSkip or storyConverter has to be updated as well, or the build breaks. A test should drive the kitchen tutorial end to end through all five talks and four taps. It should check that each talk needs a tap to advance, that Explain2 shows the saved recipe name, and that the placeholder stays when there is no matching food.